Every place that reads or writes the current hospital code has to cast the shared `his` instance to the `RenneZa.His.Common.His` type first, sometimes with a `global::` prefix and sometimes with `as`. That repeated noise makes insurance-upload, settlement and case code harder to read. It also means the compiler cannot check the type. Callers should reach `HospitalCode` on the shared instance directly, with behaviour unchanged.

Today each call site wraps `RenneZa.His.Common.His.his` in an explicit cast before touching `HospitalCode`. This covers the 4401 fetch, the discharge-diagnosis and surgery lookups, the cost-detail and upload calls, the audit list, the dictionary lookups and the GuiZhou setter that assigns the code. The cast suggests the static `his` member is declared as something looser than `His`, probably `object` or a base type. Tightening that declaration, probably in another file, lets every caller drop the cast and write `Common.His.his.HospitalCode`. This is better than a helper property, because the member itself is then correctly typed and the setter keeps working by plain assignment. So I will update every cast site across the YiBao fragments and plugins, not just this file.

I want to watch two edge cases. First, the short `Common.His` name depends on namespace lookup from inside `RenneZa.His.YiBao...`. Some old sites used `global::`, so I still need to check that no nearer `Common` namespace or type shadows it in the plugin namespaces. Second, the one `as` site could quietly produce null if the instance had a different type. With a typed field that case goes away. A build check plus a run of a hospital-code-dependent path, such as the "M0512" and "1407" prefix branches, should show the same values come through as before.